Many source files carry long lists of using directives that the code in them never uses. Some name namespaces that look unrelated to the file or oddly spelled, such as CSUtility.Tools.omponents_objhooks. This clutters headers, hides real dependencies and risks ambiguous-name clashes. Each file should import only the namespaces it actually needs, with unchanged behaviour.

This event-callback class, Class_18ac9dd7_8d8a_46cc_9aec_430f99c49531 in the EventCallBack namespace, imports more than thirty namespaces. They include CSUtility.Tools and many of its sub-namespaces, CSUtility.UISystem and its children, UISystem.UnitEditor, and ConfigPanel. The body probably relies only on the core types from CSUtility, CSUtility.Component, CSUtility.Support, CSUtility.Support.Fiber and CSUtility.Support.Runner, plus UISystem and UISystem.Message, along with the System and serialization imports. I plan to cut the list down to that set rather than hunting for a shared global import scheme, because every file's needs differ and a per-file trim keeps the dependencies explicit. The same cleanup runs across the other files in the change.

The main risk is extension methods and types that resolve only through a dropped namespace. Removing CSUtility.UISystem alongside UISystem may also change which type a bare name binds to, so I need to watch for silently re-bound names as well as missing ones. The check is that the project still compiles with no new errors or warnings about unresolved names, and that the existing callback behaviour is unchanged.